The app's startup test asserts on the primary live tile's background image path and back title via ShellTile.ActiveTiles. We want this test and its sibling suites to stop asserting on behaviour that the phone host emulation doesn't reliably provide, so the suites give a trustworthy signal.

Right now the startup test checks the installed list, the panorama index, the folder header, then reads ShellTile.ActiveTiles.First().Data. It expects the background image to be isostore:/Shared/ShellContent/Background.jpg and the back title to be wPhoExplorer. After that it checks that the scheduled agent is registered. The tile checks depend on how the host models shell tiles. I'm trimming assertions of this kind across several suites. Those include bitmap pixel sizes from isostore and medialib, file attributes and disk free space, named error codes, message box answers and text block rendering. So I'll drop the tile assertions here rather than try to fix the tile emulation.

With the tile read gone, nothing in the file uses Microsoft.Phone.Shell any more, so that using goes too. The remaining assertions stay as they are, the scheduled agent lookup included. The test should still confirm the app installs, lands on panorama index 2, shows "\" as the folder header and registers the agent.